The infrastructure code is hard to read. It has unused using directives, such as the NHibernate.Linq import in this file, and loop variables with misleading names. The hour-slot loop calls each hour "status". Clean this up so the code reads clearly, without changing any behaviour.

This file builds a list of zero-count Passage slots, one per hour from start up to but not including finish. The loop variable is called "status", which suggests a state rather than a point in time and makes the loop harder to follow. I'll rename it to "slot" to match the comment's wording. The bounds stay exactly as they are: the loop continues while (finish - slot).Ticks is positive and steps by AddHours(1), so finish stays excluded and an empty list still comes back when finish is at or before start. The NHibernate.Linq import appears unused here, so I'll drop it. I should confirm that no extension method from that namespace is needed for the file to compile.

The same cleanup runs through the other infrastructure files. I'm dropping unused usings there too and renaming vague locals such as "gs", "pass", "head" and "trail" to descriptive names. I'm also inlining temporaries that are returned immediately. Since none of this changes behaviour, the existing tests should pass unchanged. One worth keeping or adding checks that 08:00 to 11:00 yields three slots and that finish equal to start yields none.